The CP multiplier table builder and the text-file reader carry needless noise: a redundant explicit cast on the level value and fully qualified type names where short ones would do. Tidy both so the code reads cleanly, without changing behaviour.

The loop adds CPMultiplier entries with Level set from the loop counter via an explicit (double) cast. Level is probably a double and i an integer, so the implicit widening conversion already applies and the cast adds nothing. Dropping it keeps the same value and the same stopping rule: break once stardust goes below zero, with an exact zero still adding an entry. Stardust and CPMValue stay untouched.

The reader writes System.IO.TextReader, System.IO.StreamReader and System.Text.Encoding out in full, while File.Exists a few lines above is used unqualified, so System.IO is probably imported already. I still need to confirm that System.Text is imported, or add the using, so Encoding.UTF8 resolves. A missing file still returns an empty string. Nothing changes at runtime, so existing tests on the multiplier list and on file reading should pass unchanged. No new test is needed.